Collecting a full portal currently requires tapping a small separate harvest button inside the portal's info popup. Players should be able to collect the crystal by tapping the popup itself. Collecting should also work again the next time the portal is opened.

Right now the scene builder creates a child button "RecoltePortail" under the "Info_Portail" popup and attaches the "RecoltePortail" action to it. The tests tap that button to collect. The popup's own collider does nothing useful. The button is small and redundant, since the popup appears only when the portal is tapped. So I'll attach the action straight to the portail popup and drop the child button. The existing Action helper already takes a GameObject, so passing the popup is the natural fit rather than building another Bouton.

The portal tests then tap "Info_Portail" instead of "RecoltePortail". They keep the current expectations: one crystal, the saved PlayerPrefs value, the "120/120\n1" text, and quest 45. A portal that is not full (119) must still give nothing when the popup is tapped. I also want a test for a second cycle: tap Portail again, then tap the popup, and expect two crystals. That case needs a look, because the popup may be dismissed or moved after the first collection. I should also check that tapping the popup still closes or hides it the way the old button did.